When migrating messages, a message whose HTML body is an empty string comes across with an empty body, even though it has a plain-text body. Folded transport headers also lose their continuation lines, so values that span several lines get cut short. Migrated mail should keep its real body text and complete header values.

Two things go wrong when building the Graph message. For the body, the content type already falls back to Text when BodyHtml is null or empty. The content itself uses `??`, which only falls back on null. So an empty-string BodyHtml with a plain Body ends up as a Text item with empty content. I want the content choice to use the same string.IsNullOrEmpty test as the content type, so the two always agree, and still fall back to "" when Body is null.

For headers, the parser splits each line on its first colon. Lines with no colon, or with a colon at position 0, are dropped. The comment even says folded continuation lines are lost. Worse, a folded line that happens to contain a colon, like " two: three", gets parsed as a new header named "two". So I check first whether the line starts with white space and a header already exists. If it does, I append the trimmed line to the last header's value with a single space. A leading continuation line with no header before it still falls through to the normal colon check. The migration test should pin "X-Note: one\r\n two: three" to one header valued "one two: three", and an empty BodyHtml with Body "Plain" to body content "Plain".